A manual document sync started from the documents explorer hands the work off without anyone waiting for it. Pull failures escape the surrounding error handling and can crash the app or go unreported. The caller should wait for the sync to be started, and failures should reach the existing catch so they are handled there.

Today SyncDocumentsExplorer is declared async void. The caller wraps it in Task.Run and awaits that, but Task.Run takes the lambda as an Action, so the awaited Task completes as soon as the method reaches its first await. The existing comment already admits this. Any exception thrown after that point is raised on the captured context or the thread pool rather than reaching the catch around the call, so a failing pull bypasses our handling. I can't tell from these lines whether a first-await exception would surface anywhere else, so unhandled-exception behaviour needs a look.

I change the return type to async Task. The same Task.Run lambda then binds to the Func<Task> overload, so awaiting it unwraps the inner task and faults come back to the caller's catch. I considered adding a try/catch inside the method, but that would duplicate handling the caller already has. The default parameters stay as they are.

Other callers still need a look. Any existing call that ignores the return value now produces an unobserved Task, and those probably need an await or an explicit discard. The stale comment also needs rewording. A test should check that an exception thrown inside the pull lands in the caller's catch, and that the awaited call doesn't complete early.